Two things are wrong in the launcher form. Starting the game goes through a path that is wrapped in extra literal quote characters, which probably makes the launch fail or behave oddly, especially when the executable sits in a folder whose name has spaces. The working directory is already worked out from the plain text, so the two disagree. Separately, the menu bar comes up empty: no close entry, no help or about entries. The launcher should start the chosen executable reliably from any path, and the menu bar should offer the expected file and help items.

Each branch of the connect logic builds a ProcessStartInfo from the path text wrapped in literal double quotes. The branches differ only in how many of server, port, join password and rcon password are filled. FileName is a file path, not a command line, so those quotes are probably just noise at best and a launch failure at worst, depending on how the path is handed to the shell or process API. The next line already uses the unquoted text for WorkingDirectory through System.IO.Path.GetDirectoryName, and the comment there even calls out that difference. So the path is handled two ways for the same launch, which is the likely cause of the launch trouble.

The simplest fix is to pass PathTextBox.Text straight into ProcessStartInfo in all three branches. I could instead strip quotes later or keep the quoting and switch how the process is started, but that keeps two forms of the same path around for no gain. Passing the raw path also makes the WorkingDirectory comment's caveat moot, so I trim it to say only what it does. Spaces in the path should then be handled by the framework. The Arguments strings stay as they are. PathTextBox.Text is checked for non-empty in every branch condition before GetDirectoryName is called, so an empty path never reaches it.

The Menus sub is currently empty, which explains the bare menu bar. I fill it by adding the top-level ToolStripMenuItem and HelpToolStripMenuItem to ms. Close goes under the first, and the about and help items go under Help. The names AboutToolStripMenuItem, HelpToolStripMenuItem1 and AboutToolStripMenuItem1 are unclear, so I still need to check which caption each carries so the order reads sensibly. I also need to confirm that Menus is actually called, probably from the form's load, and that the designer doesn't already place these items elsewhere.

A test should pin down that launching works with an executable path containing spaces, in each of the three branches. It should check that the working directory is that executable's folder and that the arguments are unchanged. It should also check that the menu bar shows the two top-level menus with their sub-items, in the expected order.